In the FocusGroups product-loading code, the local collection that gathers each product's modification entries has a Cyrillic name meaning "requests". The name doesn't match the rest of the identifiers, which are in English, and it doesn't say what the collection holds. Anyone reading or searching the code has to work out its role from how it is used. It should have a clear English name that describes its contents, with no change in behaviour.

The method takes the incoming JSONNode, loads the products, and walks each product. It adds every entry under "modifications" and "ingamePriceModifications" to one JSONArray called запросы, and it also records the link nodes ("product_modification" and "ingame_price_modification") in their own arrays. The combined array then goes to UDModification_Json_ModelProviderStrategy.LoadModels to build the UDModification models. Everything around it uses English names such as productModificationsLinks, productPrices and pricesModels. This one variable is Cyrillic, and its meaning ("requests") does not describe its contents. The array actually holds raw modification JSON from both sources, so I'm naming it modificationsJson. That fits the sibling arrays and separates it from the modifications variable that holds the loaded models.

This is a local rename only. The declaration, the two Add calls and the argument to LoadModels all change together, and nothing outside the method refers to the local. I'm avoiding "modifications" alone because that name is already taken by the loaded-model result. Behaviour does not change. The order in which entries are added, the link arrays and the model loading stay exactly as they are. A test does not really need to pin anything new. Any existing test that loads products with both kinds of modification should still produce the same UDModification models.